Starting a new game or loading a saved one while the app is still starting up goes wrong. Systems that subscribe once the app reports it is ready never hear the new-game or game-loaded event. A freshly created user is also not set up the way a loaded user is, so it is not ready to play. Requests made during startup should take effect once the app is ready. New and loaded users should end up in the same playable state. Both outcomes should be logged.

Right now RequestNewGame runs synchronously. It creates the user manager if needed, calls AddNewUser(false), saves, and fires OnGameNewEvent right away. If that happens before IsReady is true, anything that subscribes from OnAppReadyEvent misses the event. LoadGame is already a coroutine, but it reads the saved users immediately, so OnGameLoadedEvent has the same timing problem. There is a second gap. LoadGame calls PostLoad on the current user, but the new-game path never does. A new user may therefore lack whatever setup PostLoad performs.

I'll turn the new-game path into a coroutine that mirrors LoadGame. Both will start with a WaitUntil on IsReady. That keeps the public Request methods fire-and-forget and avoids queuing requests by hand or making callers check readiness themselves. After AddNewUser, the new path calls PostLoad on GetCurrentUser. Then it saves and invokes OnGameNewEvent, and a debug log line reports each outcome. One edge case is a request made when the app is already ready. WaitUntil should return on the next frame, so the event is now one frame later rather than immediate, and callers that expect it synchronously probably need a look. Two requests made during startup will both wait and then run in order. Tests should check three things: that a new-game request made before ready fires its event only after ready, that the new user has been through PostLoad, and that a load request likewise waits for readiness.